When an exception is caught in this customer-management dialog's operation, the result still reports EError.None, even though it carries the exception message and stack trace. Callers that check the code treat the failure as success. A caught exception should be reported as an error.

In the catch block, the code builds a Result<object> with Code set to EError.None. It fills ErrorMessage with the method name from MethodBase.GetCurrentMethod(), the exception message and the stack trace, and adds the inner exception's message and trace when there is one. The text is right, but the code says "no error". Anything that decides success by looking at Code will go on as if the call worked and quietly drop the message. Setting the code to EError.Unknown_Error is enough. A caught generic Exception has no more specific meaning, and I leave the message formatting exactly as it is.

Other catch blocks that set EError.None next to an exception message probably exist elsewhere, and they deserve a look. Callers might also branch on None in a way this change affects. A test should throw from inside the try and assert that Result.Code is Unknown_Error and ErrorMessage still contains the exception text.